This test file carries its own private helper for looking up a named control on a form. Another helper on Session, Session.Field, appears to serve the same purpose for other tests. Having two helpers means the lookup rules can quietly differ between test classes, and readers have to check which one a test uses. I want these tests to go through Session.Field. The line-editor and document-editor assertions (VAT 23%, net 2 giving gross 2.46, the −2 quantity line) should stay exactly as they are.

Right now the file declares a static generic Find<T>(Form, string) constrained to Control. It calls f.Controls.Find(name, true).Single() and casts the result to T. The tests use it to reach lormenexArticles, cmbVat, txtAmount, txtPriceNet and txtPriceGross inside the line editor. Some of these calls run in the Answering callback while the add-row dialog is open. Others run directly on a shown line form, where setting the net price should set the gross price. Session already exposes Vat23, and Session.Field<T> is the shared way to fetch a named control. So I drop the local Find and call Session.Field at every site, keeping the same type arguments and names.

The main risk is that Session.Field behaves differently from the old helper. Find searched recursively through child controls and required exactly one match. If Session.Field reads a private field by reflection, or searches only top-level controls, some lookups could fail or return a different instance. The controls inside the add-row form are the likeliest to be affected. That needs a look before I switch. Because Find is private to this file, nothing outside the file should depend on it, but I'll grep for any remaining callers in this file.

No production code changes for this. The file that comes alongside only moves a Polish summary comment so it sits on PageWidth rather than PageSize. That is a documentation fix and doesn't affect these tests. The existing assertions are what pin the behaviour: gross.PrecDecValue must still equal 2.46 after net is set to 2, and the reverse entry of gross 3.69 must keep working. The document-editor flow must still save with a −2 quantity at net price 12. If all of these pass through Session.Field, the helpers are equivalent for these uses.